Under Mono, "Minimize to tray" misbehaves. After it, the window does not stay minimised. Restoring it from the tray icon runs the form's startup again, which starts the listener a second time. The form should behave as on Windows: it stays minimised in the tray, and startup runs once.

Today the minimise-to-tray handler shows the tray icon, remembers WindowState in _currentState, sets WindowState to Minimized, and only then sets ShowInTaskbar to false. On Mono, changing ShowInTaskbar recreates the native window. The recreated window probably no longer reads Minimized, so setting the flag last undoes the minimise. Recreating the window also raises Load again, and MainForm_Load sets up the editor and logs and probably starts the listener. So each ShowInTaskbar toggle, including the one in IconClick on restore, repeats startup.

My fix is to set ShowInTaskbar before minimising, so the recreated window is the one that gets minimised. I also unsubscribe MainForm_Load from Load as its first step, so it runs once, as on Windows. I prefer that to a bool guard field, since it needs no extra state.

The test should run a window manager so the minimised state is reported back. After minimising to tray it should check ShowInTaskbar is False, the tray icon is visible and WindowState is Minimized. After IconClick it should check ShowInTaskbar True, icon hidden, WindowState Normal, and that "Inbound thread started" appears in the log exactly once.